When an exploding bullet hits a fence, a body sitting just behind the blast gets a positive z velocity, which reads as a pull toward the explosion rather than a push away from it. Explosions should throw nearby bodies outward, and the fence test should check that direction.

The fence test places a body named "near" at z -0.4, detonates a "bulletExploding" body at the origin against the fence, and asserts that near's Rigidbody velocity.z is greater than zero. That expectation only makes sense if the blast pulls the body toward it. The likelier explanation is that at -0.4 the body sits so close to the origin that it overlaps the exploding body's collider. The contact then produces a shove that has nothing to do with the explosion force. With the explosion pushing outward as wanted, a body on the negative-z side should move further negative.

So I move near to z -1.1, clear of the blast body but probably still inside the explosion radius, and flip the assertion to velocity.z < 0. Asserting only the sign keeps the test from depending on exact force or falloff values. I still need to check that -1.1 falls inside the radius the explosion code uses. The camera-shake checks that follow should stay unchanged.